Some of this code is harder to read than it needs to be. The `Permission` parser compares against a bare number where it means an opening brace. The policy-list count builds a lazily cached predicate that is never reused. I want these written plainly, with behaviour unchanged, so reviewers can follow the parsing and counting logic.

In `Permission`, `r.Next()` is compared to 123, and that only makes sense once you know it is the code for `{`. Writing the char literal `'{'` states the intent and compiles to the same comparison, so the result is identical. In the policy loop, `valid` is declared null at the top of each `foreach` iteration and assigned inside the `using` block. That means the "if null, create" guard always fires, and the lambda captures that iteration's `list` anyway. Caching buys nothing, and it also looks as if a predicate tied to an earlier list could be reused when it can't. Inlining the lambda into `entries.Count(...)` removes that confusion. The regex `^[1-9]\d*$` and the non-blank string check stay exactly as they are.

Edge cases stay the same. A missing subkey still `continue`s, and names containing "Block" still add to `policy.Block`, with everything else going to `Allow`. A test should confirm that a JSON object and a non-object still take the same branch. It should also confirm that counts skip entries named "0", entries with non-numeric names, and entries with blank values.